The version-init entity's backing fields are misnamed: `fileRapportTest` holds a test report string, and `fileConclusion` holds a `ConclusionEnt` conclusion, not files. The "file" prefix misleads anyone reading the class. Their names should describe what they actually store, and the public properties should behave exactly as before.

Right now `RapportTest_VersionInit` reads and writes a private string called `fileRapportTest`. `Conclusion_VersionInit` reads and writes a `ConclusionEnt` called `fileConclusion`. Neither field is a file. The class does have a real file collection, `listFiles` of `FileEnt`, and the prefix makes these two fields look like part of that. The plain fix is to rename them `rapportTest` and `conclusion`, matching the other fields like `comment` and `aPropos`.

I'm leaving the property names alone even though their suffixes are odd. Callers and any data binding probably depend on them, and renaming them would spread the change far beyond this file. The fields are private, so only their getters and setters here need updating. Still, I should search the project for reflection or serialization that keys on field names. There's nothing new to test. Existing tests just need to keep showing the two properties round-trip their values.